When the button that runs this update is pressed, it acts on whichever row was last single- or double-clicked, not the row currently selected in grid1. Keyboard navigation or selection changes lead to updating the wrong record. The update should target the row that is current when the button is pressed.

The update command takes @id from this.id, which is set only by the click handlers on a data row. If the user moves the selection by keyboard, sorting, or any way other than clicking, this.id still holds the earlier row. The statement then updates a record the user is no longer looking at, though still only within CurrentOperator.gsid's company. The fix is to read the id at button time from grid1.CurrentRow.Cells[0]. I don't keep syncing this.id from more events, because that still leaves gaps.

Cell 0 may be empty, for example on the new-row placeholder, so an empty string maps to 0, which probably matches nothing. A null Value or a null CurrentRow would still throw, so that needs a look. A test should move the selection without clicking and check that the current row is the one updated.